When a folder import is given a source path that ends in a directory separator, such as a path picked with a trailing slash, the root thought can get a wrong or empty name. The import should behave the same whether or not the path ends in a separator.

The import loop builds a `DirectoryInfo` straight from `context._xx_x____x_x_xxx_xxx__x` and walks the tree with `EnumerateDirectories`. The first item visited becomes the root, and each item's `Name` becomes the thought title via `CreateThought(folderName, ...)`. With a trailing separator, the root's `Name` is probably derived from the empty segment after the separator, and child paths may also carry that stray separator. I plan to trim the trailing separator with `Path.TrimEndingDirectorySeparator` before constructing the `DirectoryInfo`. I prefer that to special-casing the root name inside the loop, because it fixes the root and everything derived from it at one point.

A drive root like "C:\" should keep its separator, and `TrimEndingDirectorySeparator` preserves roots. The other folder converters use the same pattern and need the same fix. A test should import one folder twice, once with and once without a trailing separator, and expect identical thought names and structure.